When coins are collected in quick succession, the floating coin pickup text misbehaves: the earlier display keeps running alongside the new one, so the text can probably vanish too early or flicker. Each new pickup should cleanly replace the previous text display.

On a coin pickup, the player moves coinPickupText above itself, calls StopCoroutine("ShowText"), then starts the CoinPickupText component's ShowText(val) enumerator on the player's own MonoBehaviour. Unity's string overload of StopCoroutine only stops coroutines that were started by name. This one was started from an IEnumerator, so the stop call does nothing. A second pickup therefore leaves the first ShowText running next to the new one, and the two probably fight over the same text object.

I'll keep the Coroutine handle returned by StartCoroutine in a field. Before starting a new routine, I stop the stored one if it isn't null. I could switch to starting by name, but that can't pass the value cleanly. The tutorial player character has the same pattern and needs the same fix. A test should collect two coins within the display time and check that only the second value shows, for its full duration.